Several local variables in the search code have names that do not describe what they hold, which makes the query-building logic harder to read and maintain. The regiontext filter stores plain space-separated words in a variable called `regex`. The index-opening branch calls a general index folder `indexlistingsinactive`. The listing-type filter splits into values named `urprops`. These names should say what the values are, while search results and behaviour stay exactly as they are.

In the regiontext branch, the filter string has its commas replaced by spaces and is kept in a local named `regex`. It is no regular expression: it is a bag of words handed to `qp.Parse` and added as a MUST clause. Later, in the branch that opens a reader, the `FileInfo` built from `choice` is called `indexlistingsinactive`. That branch opens whatever index `choice` points to, and the name hints at a specific inactive listings index that the code does not check for. In the listing-type filter, the pieces from splitting `filtr` on " or " are named `urprops`/`urprop`, which is unclear. Each piece is a listing type that may be mapped through `PropertyTypes` before it becomes a `TermQuery` on `listing_type_id`.

I rename each to what it holds: `words`, `indexfolder`, and `listingtypes`/`listingtype`. I keep `myprop` in the loop so the mapping line stays as it is. All three are method-local. This is a pure rename with no change to control flow, query construction, occurrences, or the `Readers` cache. I only need to make sure every use inside each scope is updated, and that the new names do not clash with other locals in the same methods. That takes a quick scan, since other parts of those methods are not in front of me.

A test only needs to confirm the behaviour is unchanged. A regiontext filter with commas should still produce both the proximity SHOULD clause and the word MUST clause. An " or "-separated listing-type filter should still yield the same SHOULD term queries with at least one required to match.